Readability pass on the caret-anchor model code. RemoveCaretAnchor and the method that wraps a run of sons in a slot use locals with numeric suffixes (subs2, father1, index1). They suggest there are other variants somewhere and make the reparenting logic harder to follow. The locals should get plain descriptive names, and behaviour must stay exactly the same.

RemoveCaretAnchor copies Contents into a list before clearing. It finds this slot's index in Father.Contents, removes the slot, and inserts the copied children at that index. It then points each child's Father at the old parent, clears its own Contents and returns the copy. The wrapping method goes the other way. It takes the parent from sons.First(), appends the sons to this slot's Contents and updates each son inside the loop. It reads the first son's index from the parent, removes sons.Count entries there, inserts this slot at that index and sets this.Father. Nothing here needs a numbered variant. Each method has exactly one parent, one index and one list, so the suffixes only add noise. I'll use subs, father and index.

This is a pure rename, so ordering has to survive exactly. The copy must still come before Contents.Clear. In the wrapping method, the index must still be read from the old parent after AddRange, which is fine because AddRange only touches this slot's list. I'll keep the existing comments, because they explain those orderings and the precondition that the sons are contiguous and share one parent. I'm doing the same kind of cleanup in neighbouring files (array/sm to nodes/node, temp, flag, currMath1). No behaviour test is needed beyond the existing ones. If one exists, it should check that removing an anchor preserves child order and parent links, and that wrapping then unwrapping restores the original row.